When two drives of different product types are picked for comparison, the warning appears and the old rows stay on screen. The stored current drives, however, are already switched to the new, rejected pair. Later actions then act on drives that no longer match the rows shown. The stored drives should stay as they were when a comparison is refused.

Right now the method writes firstDrive and secondDrive into m_fullDrive and m_drive2 before it checks whether their DriveModelType values match. When they differ, it shows the warning through MessageBoxService and returns without calling CreateVersionTable. The table keeps the previous comparison, but the fields now point at the rejected pair. The existing comment even admits this. Anything that later reads m_fullDrive or m_drive2 would probably work on drives the user never saw compared. I move the two assignments below the type check so they run only when the comparison really goes ahead. I also reword the comment to say the rows keep their original drives.

A test should compare two drives of the same type, then try two drives of different types. After the warning, m_fullDrive, m_drive2 and the table should all still reflect the first pair. A successful second comparison should update all of them. The earlier return above, whose condition is not visible here, still needs a look to confirm it leaves the fields untouched too.